When national holidays are saved into the NHDT chunk, a holiday that appears twice in the list is written only to its first slot. The later slot stays zeroed, so saved data is wrong. Each holiday should be written at its own position in the list.

Right now the serializer writes an NHNM count equal to _holidays.Count and allocates _holidays.Count entries of 128 * 2 + 16 bytes. It then loops with foreach and computes each entry's offset from _holidays.IndexOf(nationalHoliday). IndexOf returns the first equal element, so duplicates (or anything whose equality matches an earlier entry) all overwrite the first matching slot. The later slots stay zeroed even though the count says they hold data. The scan is also quadratic, though that matters less.

I'll switch to an indexed for loop and use i directly for the offset, i * 128 * 2 + i * 16, copying the same 128 * 2 + 16 bytes from _holidays[i].ToByteArray(). Tracking a separate counter inside the foreach would also work, but the indexed loop is simpler. Nothing else needs changing. A test should add the same holiday twice, serialize, and check that both NHDT slots hold identical non-zero bytes.